The threat-scan command does not yet run through the shared request/reply path that the other commands use. It needs to refuse up front when scanning is not allowed on the endpoint or another scan is already running. Otherwise it should send the scan to the service and report that outcome: failure, success, or timeout.

The scan command already has helpers. IsScanAllowed and IsOtherScanIsInPorgress act as guards, GetScanCommandJson builds the payload, and _userSid is stored. What it lacks is a Run override and a HandleCommandResponse hooked into the base class's new SendAndWait/NewContext flow, which the token, machine-id and service-control commands are also adopting. I do the two local checks before opening the pipe, so a refused run never touches the service. The endpoint policy returns ExitCode.AccessDenied with an explanatory message. A concurrent scan returns CommandFailure with "Another scan is in progress."

The scan reply carries no typed result I need to parse, so the handler just delegates to HandleOutcome. That sets CommandFailure with the service's error on failure, keeps the result on success and ends the wait, and only logs "received" otherwise. Tests should cover each guard returning without sending, a failure reply's message surfacing, and the timeout when no reply carries this job id.